Asset operations started from the viewport fail to resolve the objects they target. The renderer refers to objects by its own instance ids, but the code that runs the operations cannot map those ids back to document tree paths. It has no access to the world context that was created when the world was exported to the viewport. Operations such as editing or replacing assets should act on the right document objects after any export or re-export.

When the plugin exports a world today, in both the initial-export path and the later re-export path, it builds a FlatWorldHandle with a fresh FlatWorldContext created inline. That context is handed to the viewport and then dropped from the plugin's view. The context probably holds the mapping between renderer instance ids and tree paths. Later, when asset operations go through _activeRenderQueue.ExecuteAssetOperationsAndExportAsync, the path-resolving code in Assets.AssetOperationTreePaths has nothing to translate ids with. I'll keep the most recent context in a field, _flatWorldContext, and assign it at both places where a FlatWorldHandle is built. Just before the operations run, I'll set AssetOperationTreePaths.Context to it, since the operations run inside the queue call and I'd rather not change that call's signature.

AssetOperationTreePaths.Context is a static slot, which only works because one active render queue drives operations at a time. Its declaration and its use during path resolution are changes outside this file and still need a look. The field starts null until the first export, so that code must handle a null context. A test should export a world, run an asset operation that names an instance id, and check that it resolves to the correct document path. It should then re-export and check that the new context is the one used, not the old one.